The agent's environment statistics hold the process working set and the system's free memory as settable values, so they are only as fresh as whoever last wrote them and can be stale or never set. They should reflect actual memory whenever they are read.

Right now EnvironmentStatistics stores ProcessPrivateWorkingSet and SystemFreeMemory as plain auto-properties with setters. Nothing guarantees that a caller refreshes them. A read can return an old snapshot, or zero if no one ever assigned them. The high and low watermark properties next to them are a separate matter. They are meant to accumulate over time, so they stay settable. The current values, though, have no reason to be cached. I'll make them read-only computed properties: Environment.WorkingSet for the process, and GC.GetGCMemoryInfo() for the system, taking TotalAvailableMemoryBytes minus MemoryLoadBytes. That figure comes from the last garbage collection, and the doc comment says so. I could have kept the setters and added a refresh method, but that keeps the same freshness problem.

Removing the setters breaks any code that assigns these two properties. Those writers probably live in the sampling or reporting code, and they still need a look. They should either drop the assignment or only update the watermarks. If no GC has run yet, GetGCMemoryInfo may return zeros, so the free memory would read as 0. A test should check that ProcessPrivateWorkingSet is positive and tracks Environment.WorkingSet. It should also check that SystemFreeMemory is non-negative after a forced GC.Collect.